Three things need work around the playlist strip and song rows. After I add an item, the rename should open on that item's name field. When a row has other text fields, the wrong box gets focus and its text selected. I also want to drag files or songs onto a playlist pill to add them, or onto the new-list plus to make a new list. That should not work while the app is locked, not onto the list already showing, and not onto a part of the strip that is scrolled out of view. Finally, songs should show the cover picture stored in their tags.

Today LocalNames.Begin walks the visual tree under the host and collects every TextBox it meets. It then treats the index-th one as the name box to focus and select. That only holds while each row has exactly one text box. Once a row gains another field, the count drifts and the wrong box opens for editing. I'll have the rows mark their name boxes with a Tag of "name" and collect only those. That is simpler and sturdier than counting several boxes per row, or assuming a fixed position within each row. Every place that builds a renamable row has to set that tag, or Begin will find nothing. I still need to go through those row builders.

For the drag onto playlists, I want the hit logic as plain functions over points and Rects, away from the window code, so a test can drive it without a real drag. The target check looks at the plus areas first, grown by their own slop, and returns the new-list key. It then drops any point outside the viewport, also grown by slop. Then it scans the pill bounds and returns the pill's id, except that the list currently shown yields null rather than a target. Empty rects are skipped everywhere, so a pill or plus that hasn't been laid out can't capture the drop. The plus can appear both inside a scrolling strip and elsewhere, so the plus areas come as an array. A helper cuts the plus to the visible viewport so a half-hidden plus doesn't take drops over space the user can't see. File drops are accepted only when files are present and the app isn't locked. The window side still has to gather the bounds, call these helpers, and act on the result. That code lives in other files.

Two edge cases matter for tests. The first is a point inside a plus that also lies over a pill: the plus wins because it is checked first. The second is a point just outside a pill but within slop: it counts. A test should also pin down that the current list never comes back as a target, that an empty viewport skips the viewport bound, and that an empty plus rect is passed through unchanged by the clipping helper.

For artwork, I read the tags on a background task through ConvertEngine.ReadTags and return the image plus a found flag. An empty byte array counts as not found. The bitmap is decoded with OnLoad caching and frozen, so it can cross threads and doesn't hold the stream open. A NotSupportedException from bad image data becomes "not found" instead of an error. Whatever shows the picture probably checks the artwork setting before calling this.

Finally, the Sync and CheckMark glyph constants look unused now, so I'll drop them. I need a search to confirm nothing still refers to them before removing them.